When connected over the C connection, the system state shows the wrong mode label. A stopped system should read as Run_Mode. A running system should read as Config_Mode, where the user is asked whether to stop the system. Today the two labels are reversed.

This enum folds many state names onto two values, STOP = 0 and START = 1, read back from register 0x63. Right now Config_Mode sits with the STOP aliases and Run_Mode sits with the START aliases. That fits the other connections, but on the C connection it is backwards. There, a stopped device is presented as Run_Mode (the user can start it), and a running device is presented as Config_Mode, which asks whether to stop it. So the raw value lands on the wrong label. I'll swap the two aliases: Run_Mode = STOP and Config_Mode = START. I'll add a comment saying why, because the casing-only neighbours RUN_MODE and CONFIG_MODE keep their current meanings and readers will trip over the difference.

Changing only these two members is the narrowest fix that avoids touching the other connections. Any code that compares or switches on Config_Mode or Run_Mode now gets the opposite numeric value, so I still need to check those call sites for the C connection and for any other connection that uses them. A test should pin down that Run_Mode equals STOP, Config_Mode equals START, and that RUN_MODE and CONFIG_MODE are unchanged.